When a VW module is configured offline and the user picks a frequency range and trigger time and clicks Setting, the saved slot commands still show frequency 0 and trigger 0. The auto-config commands should carry the values the user chose.

Today AutoConfigCmd in Config_VW builds its VF and VT commands from two local shorts that start at 0. It fills them only through GetFreqIndex and GetTriggerTime. Offline, that query probably fails and leaves the locals untouched, so the result is always "~00VF0" and "~00VT0". Whatever SetFreqIndex or SetTriggerTime just sent is never kept. I'll keep the last known frequency index and trigger time in instance fields. The setters update them. The getters update them only when QueryHex returns 0, so a failed read doesn't overwrite a good value. AutoConfigCmd then reads into and emits those fields, and the trigger keeps its hex formatting.

The existing offline test only checks that cboBaudrate is disabled and expects VF0/VT0. I'll extend it to pick index 3 on cboVWTrigger and index 1 on cboVWFreq, click btnSetting, and expect "~00VF1" and "~00VT3". That pins down that the chosen values reach the slot commands.